When a finished download has the same name as a video already saved on the phone, handling the completed download fails instead of replacing the old file. The new download should replace the saved video. A completed request that is handled a second time must not delete the video it already delivered.

Right now the code takes the file name from the request's Tag and checks whether that name exists at the root of the isolated store, deleting it if so. The download is then moved out of its DownloadLocation, probably into /Shared/videos. The check is aimed at the wrong place. A root-level file of that name is never what blocks the move, while an existing video of that name in /Shared/videos stays put, and moving onto it probably throws. So the delete has to target "/Shared/videos/" plus the Tag.

A plain "delete if it exists in videos" is risky, though. If the same completed request is seen twice, the second pass would delete the video the first pass just moved there. So I delete only when the download is still present at DownloadLocation.OriginalString, meaning there is really something to move in. The other page that handles completed transfers has the same wrong root check and needs the same fix. It also adds entries to its AllLocals list, so it should skip adding a second entry for the same FileLocation. A test should download a name that already exists and confirm the new bytes replace the old ones with a single list entry. It should also finish a download while the app is elsewhere, then open the queue page and confirm the request is cleared and the stored file holds the latest content.